The 4-byte structs that hold a GCHandle for each native callback slot have names that say nothing about their use: GcHandleValueA through GcHandleValueF, GcHandleCell2 and GcHandleBox2. When I read a teardown routine or a Free…Slot helper, I can't tell which callback a slot belongs to without following the code back to where the slot is created. The slot types should be named after the callback they serve, as the AVI player slots already are. Behaviour, layout and handle ownership must not change.

Each callback slot is a sequential struct of size 4. It stores a GCHandle value as an int. CopyHandle allocates a second handle to the same target, and the release or free helper frees the handle and zeroes the cell. The Module1 helpers follow the same pattern: Create…Slot, Free…Slot, and getters such as GetCaptureEvent. They take typed pointers to these structs. The TearDown… methods cast the native _CALLBACK_…_ pointer to the slot type and hand it to the matching Free…Slot. In this file the AVI teardowns already cast to AviProgressSlot, AviEventSlot and AviCaptionSlot. The other eight still cast to GcHandleValueA–F, GcHandleCell2 and GcHandleBox2.

Nothing is wrong at runtime. The problem is that the opaque names hide the pairing between callback and slot. A mismatch, such as casting a player event pointer to the progress slot type, would not stand out in review. I map each type to the role its Free… helper already names. GcHandleValueA becomes CaptureEventSlot, B becomes RawCaptionSlot, C becomes PlayerProgressSlot and D becomes PlayerEventSlot. E becomes MouseMoveSlot, F becomes MouseSlot, GcHandleCell2 becomes DisplayEventSlot and GcHandleBox2 becomes LoggerProgressSlot. That matches the existing Avi…Slot convention, so the whole set reads the same way.

I considered merging these near-identical structs into one shared slot type, since they differ only in name. But the separate types are what give each Create/Free/Get overload its own signature and keep pointers from being mixed up. They are also referenced from several files. A pure rename keeps the layout, the Size = 4 attribute and all the handle logic untouched, so the risk stays low.

The rename reaches beyond this file. The struct declarations need renaming. So do their CopyHandle and ReleaseHandle or FreeHandle parameter types, and the Create…Slot, Free…Slot and Get… signatures in Module1. Casts at creation sites need updating too, such as the one in the player event dispatcher setup that passes _m_Dispatcher to CreatePlayerEventSlot. Doc comments that mention the old names need the same treatment, for example the logger slot's summary that refers to GcHandleCell2. I still need to search the whole project for any leftover use of the old identifiers, including in other partial parts of Module1.

There are a few edge cases. The casts are raw pointer reinterpretations, so the compiler won't catch a teardown that casts to the wrong slot type as long as a matching Free overload exists. I have to check each TearDown pairing by hand while renaming, and not rely on the build alone. Any reflection or serialization that depends on type names is worth checking. For internal interop structs there probably isn't any.

For verification, a clean build proves every code reference was updated. A test should then exercise each callback's lifecycle: create a slot with an object, resolve it back through the getter, and tear it down. It should assert that the same object comes back and that the cell reads zero after the free. A copy test should check that CopyHandle yields an independent handle whose release leaves the source slot still resolvable.